In VehicleRules, the local that holds the per-class stack-size scaling is called `ordinary`. The name suggests the plain or unscaled case, but it is the scale applied to every copied storage class. It should get a name that says what it is, and the computed stack sizes must stay the same.

The loop works out the value as multiplier times 10 when the class is medium, or small with a stack size of 1, and multiplier times 1 otherwise. It then sets data.stackSize to the source size times that value, capped at int.MaxValue before the cast to int. Non-positive sizes are copied unchanged. The value is the scaling factor for all classes, so calling it `ordinary` makes readers think of an ordinary-stack special case that does not exist. I'll rename it to `factor`. Touching the surrounding logic or the comments would mix a behaviour change into what should be a readability fix.

The variable is local to the loop body and used only in the stackSize assignment, so no other code needs updating. The edge cases stay as they are: non-positive sizes pass through, and the long product is still capped. Existing tests should pass untouched, and they should still pin the worked examples from the comment: with multiplier 5, a medium stack of 20 gives 1000, small stacks of 1 and 10 both give 50, and a large stack of 4 gives 20.